The local variable that holds the elapsed time in the relative-time helper (the method that produces strings like "5 Minutes Ago") is misspelled as `_timeDifferene`. It should read `_timeDifference`. The typo makes the code harder to read and search. The method's behaviour and output must stay exactly the same.

GetMinutesAgo subtracts pCreatedAt from DateTime.Now and stores the resulting TimeSpan in `_timeDifferene`. It then checks Days, Hours, Minutes and Seconds in turn, each with a greater-than-zero test, and builds a string such as "3 Hours Ago". If none of those is positive, it falls back to "Now". The only problem is the variable name, which is missing a "c". It appears in the declaration and in every branch except the "Now" fallback.

This is a pure rename inside one method, because the variable is local and nothing outside GetMinutesAgo can refer to it. I rename all of its uses together so none is left behind to break the build. I keep the branch order, the comparisons, the unit strings and the "Now" fallback as they are. Odd output such as "1 Days Ago" is a separate matter and stays out of scope. No new test is needed beyond the project still compiling, though an existing check on the returned strings would confirm the behaviour has not changed.